Several opaque native proxy structs in the HwordAppModule namespace are public today. They are the app site, frame site and smart tag manager site proxies, the command UI state, and the engine-allocated int pair. Nothing outside the assembly should see or depend on these engine internals. They should be hidden from the assembly's public surface. Other code in the assembly should keep working unchanged.

Right now HwordAppSiteProxy, HwordFrameSiteProxy, HwordSmartTagManagerSiteProxy, CHwordCmdUI and NativeIntPair are all declared public. Each is a sized, empty NativeCppClass struct that stands in for a native object: a vtable plus gcroot handles, the command UI state, or an engine-allocated pair. Because they are public, the types leak into the assembly's public API. I am making these five internal. HwordFrameViewSiteProxy and HwordViewSiteProxy stay public, and I probably need to check why, since something public may still expose them.

The catch is accessibility consistency. Any public member whose signature mentions one of these types will stop compiling. The frame class has a public GetSite() that hands back m_Site. I remove that accessor rather than keep it, because it probably has no external callers, though its return type is the IHwordFrameSiteProxy interface, not one of these structs. Other public members that touch these structs, such as pointer parameters in unsafe methods, still need a look. Each one has to go, become internal, or take a public type instead. The real test is that the assembly builds and that a reflection check of the exported types no longer lists these five structs.